The inventory window's tabs cannot point the player to a particular tab. When something relevant appears under a tab, such as a voxel in the creative palette, there is no visual cue on its tab button. We want the tab to flash briefly so the player notices it.

Today the tabs widget can activate a tab. It flips each tab button's visual state through ButtonsUtil.ChangeVisualState and then calls UpdateVisibility. It has no way to just draw attention to a tab without switching to it. The new inventory window wants to map a slot type to a tab index and make that tab noticeable while leaving the current tab active. So the widget needs a public method that takes an index and animates that tab's button in place.

I'll tween the button's UIWidget alpha with DOTween. The tween goes down to 0.3 over 0.2 seconds, with four Yoyo loops. An even loop count ends back at the starting alpha. Tweening alpha leaves the visual state that ActivateTab sets untouched. Edge cases: an index out of range throws from tabs_. A tab with no UIWidget component would fail, so probably the tab roots all carry one, but that needs checking. Blinking again while a tween is still running could stack tweens and leave alpha off, so that is worth a look. A test should check that the alpha returns to its starting value.